In the entity dialog view model base, some local variable names say the wrong thing. The handlers for adding a custom string attribute and for editing an existing one keep their view model in a local named as if it were for a file attribute. GetContentControl calls the newly created dialog instance "element", which is easy to confuse with the view model's own Element property. Anyone reading or copying these handlers gets misled about what they operate on. I want the names to match what the variables hold, with no change in behaviour.

Today NewCustomStringAttributeButtonClick and ShowCustomStringAttributeProperties both declare an ICustomAttributeViewModel local called customAttributeFileViewModel. The local is either a fresh CustomAttributeViewModel or the injected customAttributeTestViewModel. It is used with a CustomStringAttributeView, and its Name and Value are read to build a CustomStringAttribute. Nothing about it involves files. The name was probably carried over from a neighbouring handler for file attributes, and in a class that likely has both kinds of handler that makes the code misleading.

GetContentControl has a related problem. It creates a TDialog and walks its logical children with LogicalTreeHelper.GetChildren, but the local holding the dialog is called element. In this class, this.Element means the domain entity being edited, and the string handlers use it directly when they call this.Element.CustomStringAttributes.TryAdd and CheckAdd. A local called element that is really a dialog invites confusion, so I will rename it to dialog. I still need to check that no member named dialog is in use inside that method, because a local with that name would shadow it. The handlers use Dialog with a capital D as the owner window, and C# distinguishes case, so that property is not affected.

I will fix this with local renames only: customAttributeFileViewModel becomes customAttributeStringViewModel in both string handlers, and element becomes dialog in GetContentControl. I could pull the repeated "use the test view model or create a new one" logic into a shared helper, since both handlers duplicate it, but that goes beyond a naming cleanup. Keeping this to renames makes review trivial and leaves no doubt that behaviour is unchanged. The null check on customAttributeTestViewModel, the calls to ShowDialog and ShowPropertiesDialog, the TryAdd and CheckAdd calls and the result handling all stay as they are.

Because these are method-local variables, nothing outside the method can refer to them. I only need to make sure every use in each method is renamed, so no stale reference remains to break the build. That covers the declaration, both branches of the assignment, the dialog call, and the Name and Value reads. I should also check the rest of the method bodies, past the parts I am focused on, for any leftover customAttributeFileViewModel. I will leave the file-attribute handlers alone, since the name is correct there.

No new test is strictly needed, because behaviour does not change. The existing tests that inject customAttributeTestViewModel to drive the add and edit paths for string attributes should still pass unchanged. They should still confirm that the Name and Value from the view model end up in the CustomStringAttribute added to Element.